When a HID send fails during a connection attempt, the code returns silently and the rest of the app is never told the connection failed. The timer's keep-alive countdown and its check of the control screen's visibility also race with other threads. Connection failures should always be reported, and the periodic data poll should run without thread races.

In the connection loop, an exception from the HID send is caught and the method returns at once. That skips the connection-failed event that a normal run of failed attempts raises after the loop. Changing the return to a break leaves the loop and reaches that event, so a send failure is handled like any other failed attempt. I still need to check that nothing after the loop assumes the send succeeded. The comment there should say the event is now raised.

In the timer tick, ConnectionAlive-- is a read-modify-write on the timer thread. The worker thread resets the counter to CONNECTION_ALIVE_MAX, and a reset that lands in between can be lost, which would let a live link time out. Interlocked.Decrement on the backing field _ConnectionAlive fixes this. Other writers of the counter probably need to be atomic as well. That includes the reset, which could use Interlocked.Exchange. The timer thread also reads menu.controlScreen.Visibility directly. That property belongs to a WPF object on the UI thread, so touching it from another thread can throw. I read it through App.Current.Dispatcher.Invoke instead. That call blocks the timer briefly, and it could deadlock if the UI thread is waiting on the timer, which I need to rule out. Tests should show the failure event firing when the send throws, and that no decrement is lost under a concurrent reset.